Songs read back from the fast song db come back with the wrong length when the length is large. An MP3's length is stored in milliseconds, so a track of a few minutes gets a garbled value. Search results and the info form then show the wrong duration. The full length should survive the round trip.

When a record is read from the transfer buffer, `sInfo.length` is filled with `BitConverter.ToInt16` at the `POS_IN_TRANSF_BUFFER.Length` offset. An MP3's length is kept in ms, and 215000 ms does not fit in 16 bits. So only the low two bytes are read, and they are taken as a signed short, which gives a truncated and possibly negative value. The other fields next to it, such as `bpm`, really are 16-bit, so that probably looks like a copy from them. The fix is to read four bytes with `ToInt32`. This is correct only if the writer actually stores four bytes at that offset and the next field does not start two bytes after it. I still need to check the writer side and the offset layout. I also need to check that the marker byte at 552 is not overlapped.

I leave the marker comparison alone. It counts the marker only when the byte equals 1, while the GetInfos readers accept any non-zero byte. A test should add an MP3 through `ExtractInterface.AddInfos` with a length of 215000. It should then read the last internal song back with `GetInfosItem` and check both the filename and the exact length 215000.